The day/night tests check less than they should. The indoors test sets the day manager's `outside` flag by hand. It never proves that entering an indoor level turns the outdoor sky off, or that going back outside turns it on again. The daytime and night checks also leave out the skybox blend, the global light material colour, the sun and moon heights and the cloud blend. I want the tests to go through real level loads and to pin those sky values. A level can also carry markers, such as map floors, so other tests need a way to add objects to the level they enter.

`EnterLevel` builds a fixed level through `EngineHost.SceneLoading`: a ground object, with a spawn point tagged "PlayerSpawn" under it at x = 300. No caller can add anything else. `IndoorsTheDayHoldsItsNightValues` starts from `StartDay()` and then writes `day.outside = false` and later `true` directly. That skips whatever decides indoor versus outdoor on a level load. The test passes even if that decision is broken. The map tests in another file have the same limit, since they need "MapFloor" objects in the level.

I'll add an optional `System.Action<GameObject>` to `EnterLevel` and call it with the ground after the spawn point exists. Existing callers keep working because it defaults to null. Each test can then describe the objects it needs inline, which is simpler than writing more level-building helpers. The indoors test will enter "home" and put a "noBackgroundLoad" child under the ground. My understanding is that this marker makes `DayManager` treat the level as indoors, so the test will assert `day.outside` is false rather than set it. To leave, it calls `StoryManager.Get().LoadLevel("zephyrIsland")` and steps frames until `GameManager.GetGameState()` is `Running`. Then it asserts `outside` is true and the sun is active again.

Entering indoors first raises an edge case. The sun may already be inactive when `DayManager` caches `sunMaterial` and `moonMaterial`. `GetComponentInChildren` skips inactive children, so it would probably return null there. I'll switch both lookups to `GetComponentsInChildren<MeshRenderer>(true)[0]` so the renderer is found either way. This still needs a look to confirm that the first renderer under each body is the one that was meant.

For the daytime checkpoint, the tests should pin:
- skybox `_Blend` at 0,
- `globalLightMaterial[0]` white,
- the sun at y = 700,
- the moon at y = -700.

At night they should pin cloud `_Blend` at 1. The map test in the other file can then use the same callback to place its "dungeon" and "zephyrIsland" floors.